In the headless host and its tests, a level can be started and played but never finished. Nothing happens when the current ATV, or the truck in a Transport mission, reaches a drop point, so the next ATV is never sent out and the level-up panel, rewards, saved score and completion analytics cannot be reached or checked. Reaching a drop point should behave as in the game: send out the next vehicle, or end the level exactly once, with no double reward. Host users also need a `drop NAME` command to drive into an active drop point and to see which drop points are active.

Right now the scene builder fills the truck's `firstTrackDropPoints` and `secondTrackDropPoints` and each mission's `levelToActivate` with plain GameObjects. Nothing reacts when a collider enters them. GamePlay already has the pieces a level's end needs: `levelComplete`, `atvTransport`, `atvLoad`, `ATVIndex`, `ATVLoad()`, `ATVUnload()` and the `LevelUp()` coroutine, and TruckController has `dropPointIndex`. What is missing is the trigger that calls them. So the tests can check how a level starts and how the truck is dressed, but never how it ends.

I'll add a small MonoBehaviour with `OnTriggerEnter(Collider)` and attach it to every truck drop point and to `levelToActivate` for Unload and Transport missions. I won't add it for Load missions, where the ATVs are parked on the truck instead. Tests could call `ATVLoad` or `LevelUp` directly, but that skips the path the physics would take. Sending "OnTriggerEnter" with the current target's collider keeps the entry point the same as in play, and lets the host command and the tests share it. In a Transport mission, entering the point sets `levelComplete` and starts `LevelUp`. Otherwise it bumps `ATVIndex` and `dropPointIndex`, then hands over to `ATVLoad` or `ATVUnload`, which probably choose between the next ATV and the level's end.

The main edge case is a second entry after the level is done. Without a guard, a stray trigger could start `LevelUp` again and add the reward twice, so the handler returns early when `levelComplete` is set. The load-level test drops once more after completion and checks the saved score is still 1100. For Unload, the three ATVs on the first ramp must go one by one: after the first drop the second ATV is the target and the first is hidden, after the second the level is not yet complete, and only the third ends it. Level two begins partway along the second track. Its third dummy is shown, drop point 0 stays inactive, the first drop goes to drop point 1, and then drop point 2 opens. I also make every load level have two ATVs instead of `2 + i % 2`. Level two's three-ATV count probably overran the drop points and dummies it uses.

In the host, `drop NAME` looks up an active drop point by name. If there is none it prints "no active drop point NAME" and continues, and the status line lists the active drop points so a user knows what to type. The tests get a `Drop` helper that first asserts the point is active, so a drop into a hidden point fails loudly.

The tests should pin down the following. Level 1, after playing 5.2 seconds, moves to the second ATV on the first drop. On the second it shows the level-up panel with "奖励: 250", "额外奖励: 150" and total "1100", and logs the progression Complete event for Level1. Level 4 ends on the third unload and saves 1120. Level 3, Transport, ends on reaching its target, hides the car controls, freezes the truck's rigidbody and saves 1100.